The font-size option of the report builder does not do what its name says. When FontSizeToCheck and NewFontSize are both set, every paragraph of the merged report is resized to NewFontSize, including paragraphs already at FontSizeToCheck. Text the template deliberately sets at that size loses it in both the preview editor and the printout. Paragraphs at FontSizeToCheck should keep their size, and only the others should become NewFontSize. The preview test should check this paragraph by paragraph.

Today ChangeFontSizeIfNotEqualTo runs only when both sizes are above zero. It walks every paragraph in MyDOC.Paragraphs, opens its character properties with BeginUpdateCharacters, assigns _NewFontSize unconditionally, and closes with EndUpdateCharacters. Its own summary admits that the current size is never compared with _FontSizeToCheck. So the check size only gates whether resizing happens at all, which contradicts the method name. The fix belongs inside the loop: read _CP.FontSize and assign _NewFontSize only when it differs from _FontSizeToCheck. The summary comment also needs rewriting to describe the new rule. A paragraph with mixed sizes probably reports no single FontSize. It then compares unequal and is resized, which is the same as today.

The preview test OnIzlemeBirlesmisRaporuGosterir currently pulls RtfText and asserts with a regex that the only \fs value is 22. Once a paragraph at 12 pt survives, 24 also appears, so that assertion has to go, and with it the Regex import. A per-paragraph check is more precise. I collect each paragraph's FontSize through BeginUpdateCharacters inside the form callback and assert that the first two are 11 and 12. The first is resized, and the second is probably at 12 in the DoluRapor template and stays. That pins both branches of the new condition. The comment above the test should state the new rule too.

Separately, the document servers are never disposed. I want _RichEditDocumentServerForPrint released after PrintViaLink, and both servers after the mail merge. Before doing that, I need to confirm that nothing after those points still touches them.